Once the player finishes the opening tutorial and the run ends, the shop tutorial should take over. It should point first at the end screen's shop button, then at opening the power-ups, then at tapping the magnet row, and finally at upgrading the magnet. Today this sequence does not work from start to finish in the built scene. Pressing through the four steps should open the shop and the power-ups, expand the magnet row, buy one magnet level, and then close the tutorial overlay. None of these steps should log any errors.

The scene builder already adds a button to each of the four tutorialShopStep targets and wires them to ShowShopWithAnimation, ShowShopPowerups, and OnExpandOrContractItem on the first powerups row's first child. But the step objects stay wherever they were built instead of sitting on the screens they point at. Step 1 belongs under groupEndLevel, step 2 under groupShopMain, and steps 3 and 4 under groupShopPowerups. My guess is that the tutorial code depends on those parents being active or positioned, so I'll reparent each step with SetParent(..., false). Passing false keeps their local layout rather than their world position.

Each shop row currently gets its level toggle as a bare Make'd object with only a Toggle. Step 3 expands that child through OnExpandOrContractItem, and expanding probably drives an animator and treats the child as a laid-out rect. So the toggle needs a RectTransform and animator states for "Idle:1", "Expand:0.1" and "Contract:0.1". That's the same States helper the other animated groups use. I'm keeping the Toggle itself, because the shop code finds it in the row's children.

The end screen shows missions before anything else, and HideMissions probably animates missionsMultiplier. Without an "Idle:1" state it likely errors or stalls, so I'll give it one. A test should play through the tutorial and check that GM.isTutorialActive is false. It then ends the level with ShowEndLevelStatic and hides the missions. From there it checks that tutorialShopTextStep reads each step's text in order as ClickButtonCopy is pressed. It should also check that MagnetLevel goes from 0 to 1 on the last press, that groupTutorial is inactive afterwards, and that no "error:" appears in the output.